On the second and later blitz rounds, the round-over panel appears with the pause menu still open on top of it, if the player had paused. Leaving a blitz game can also leave a round-over panel behind in the scene. The pause menu should close every time a round ends, exiting should leave no round-over panel, and whether the player's rank improved should stay readable after the round.

When the round ends, the code closes the pause menu only inside the block that creates the round-over panel for the first time. The panel is created once and kept, so on later rounds that block is skipped. The panel then opens over a pause menu that is still showing. I am moving the `_PauseMenu.isShown` check and the `Hide(true)` call above the `mRoundOverUi == null` test so they run every time. The rank comparison, `newRank < mPlayerRankBeforeMatch` (a lower number is the better rank), is passed straight into `ShowRoundOver` and then lost. I am storing it in a public field on the logic so callers and tests can read it after the round.

On exit, the cleanup destroys `mRoundOverUi` before it calls `match.EndMatch()`. Ending the match shows the round-over panel, so the panel probably comes back after it has been destroyed. Destroying it after `EndMatch` fixes this. I will leave a comment on why the order matters.

Tests should cover three things. First, on a second round with the pause menu opened partway through, the kept panel shows, the pause menu ends up hidden, and the rank flag is false. Second, on the first round the flag matches `_RankImproved`. Third, after `HandleExitGame` no `UiTournamentRoundOver` is left in the scene.